Callers that want to publish an exception together with extra context, such as the SQL a data provider ran, have to pick a log level every time. They need a short way to send the exception and its additional information at any level without naming one.

The static Publish overloads all forward to Instance.PublishInternal and pass the caller's assembly name from Assembly.GetCallingAssembly() along with true for the extended callstack. The overload that takes a NameValueCollection of additional info also demands an ExceptionLevelEnum. A data provider that only wants to attach its SQL has no reason to choose a level, so it ends up passing one by hand or losing the context. I'll add an overload that takes just the exception and the collection and passes ExceptionLevelEnum.Any.

It has to call PublishInternal itself rather than chain to the overload that takes a level. Otherwise GetCallingAssembly would report this assembly and not the real caller. I also need to check how the filter in PublishInternal treats Any, because its comment says that unless Fatal is configured, items can be dropped. A test should confirm that the recorded calling assembly is the caller's, that the additional info arrives intact, and that a null collection still works.